When a caviar reward is granted, saving the player's caviar state (slot, id, level, book list) to the user base table probably fails, because the assembled field list is malformed. The new caviar should persist, or it is lost on reload.

In UIConnect, after the reward sets UIRewardScript.RewardCaviarPos and calls UIInvenScript.AddCaviar, the code builds strStateItem as a series of "AP_UserBaseTableInfo.X='value'" assignments joined by commas. The first entry, CaviarSlotID, is itself written with a leading ", ". If strStateItem is empty at that point, which I believe it is, the text starts with a comma. In an SQL SET clause that is a syntax error, so the caviar fields are probably never stored. The fix is to drop the leading comma from that first entry only. The later CaviarID, CaviarLevel and CaviarBookList entries keep their separators.

I could trim a leading comma afterwards, or collect the parts and join them. For this one block, though, fixing the first literal is the smallest and clearest change. I still need to confirm that no path above line 1387 appends to strStateItem before this point. If one does, the fields would run together without a separator. A test should check that the finished string starts with "AP_UserBaseTableInfo.CaviarSlotID=" and has no leading comma. It should also check that after the reward the server actually keeps the caviar slot, id, level and book list.